Disposing the testcase view throws a NullReferenceException when its children were never fetched, because the session and project manager don't exist yet. Separately, when loading testcases fails, the testcase collection that was already set up is left behind with its handler still attached. Disposal should work at any point in the view's lifetime, and a failed load should leave nothing dangling.

Right now Dispose calls m_Session.Dispose() and unsubscribes ProjectManager_Closing from m_ProjectManager without checking either for null. The comment states the precondition that GetChildren has run, but nothing enforces it. A view that is created and disposed without ever being expanded breaks partway through. In that case m_Disposed is never set, and ApplicationTestManager.RemoveInstance is never reached. I'll guard each call with its own null check so RemoveInstance and the flag still run. I'll also reword the comment to say either field may be null. I'm not wrapping everything in a single early return, because RemoveInstance should run regardless.

In GetChildren, when wfLoadTestcase.Load returns false, m_TestcaseCollection already has OnAdded subscribed. Before throwing, I'll mirror the cleanup Dispose already does: unsubscribe TestcaseCollection_OnAdded, call PerformCleanUp, and null the field. That way a later Dispose won't clean up a half-built collection, and a retry starts fresh. I still need to check whether other files change the setup code above. Tests should cover two cases. First, Dispose on a view whose GetChildren never ran completes and sets m_Disposed. Second, a failed Load throws ArgumentException and leaves m_TestcaseCollection null.